Barrels are only placed in the tutorial, yet breaking one still takes a branch for scenes run by a GameManager. That branch is dead weight and muddles what the barrel does. Breaking a barrel should always advance the tutorial dialog and hand out the tutorial ammo.

In the BARREL case of Destructible, the code plays "CrateBreak" and spawns destroyedVersion, then branches. When GameManager.Instance exists, it gives the configured ammo through the manager's CoinController, tagged Barrel, and only if ammo is above zero. Otherwise it finds the DialogHandler, calls OnBarrelExploded, and gives 10 ammo through the scene's CoinController, tagged Enemy. Barrels only stand in the tutorial, which has no GameManager, so only the second path ever runs. This fits the wider cleanup, which drops guards for situations the scenes never produce.

I keep just the tutorial path: sound, destroyed version, dialog advance, 10 ammo tagged Enemy, then Destroy. I add a comment saying the barrel belongs to the tutorial. The catch is that a barrel placed in a managed scene would now fail to find a DialogHandler. Scenes still need a look to confirm that barrels appear only in the tutorial. The ammo field may now be unused and should be checked too. A test should break a tutorial barrel and check four things: OnBarrelExploded fires, 10 ammo is given at the barrel's position, the destroyed version spawns, and the barrel object is removed.